On the quality check page, if no list has been chosen yet, tapping one of the first list's steps opens the step page without its list. After pressing back, that first list's steps appear twice. The step should open with the first list, and the rows should show once.

When no list is selected, the page shows the first list's steps, seeded by FirstBuildListStepAsync. The tap handler still passes SelectedQcList as "QCList", and that is null at this point. So the step page gets no list, even though the row clearly belongs to QcListItems' first entry. The fix is to fall back to QcListItems.FirstOrDefault() when SelectedQcList is null. That matches what the user sees. Forcing a selection on load would change IsSelected and other behaviour, so I want to avoid that. The null SelectedQcStep case flagged in the comment is a separate issue.

The duplication happens because FirstBuildListStepAsync only appends to QcStepItems. When the page comes back into view it probably runs again and adds the same steps a second time. Clearing QcStepItems before the loop makes the seeding idempotent, and the doc comment should stop saying "appending".

A test should check that SelectedQcList is null, then tap row 0. The step page should show the first list's title. After the device's back button, the same three step names should appear once each, in service order.